The device classes in PRG007_V3 use misleading parameter names. `OverrideManager` takes a single `DevicePage` but calls it `parameterPages`. The `Init` wrappers say `maxParameter` and `maxparameterPerPg`. Readers get the wrong idea of what is passed, so the names should say what each value really is. Behaviour must not change.

`OverrideManager` takes one `DevicePage` and reads two entries from its `ParPage` through `GetParameterInfo`: the override code and the override length, by their ids in `_OverrideManager`. Calling that one page `parameterPages` suggests a collection, which it is not, so I'll rename it `page`. The private `Init` wrapper only forwards its two ints to `base.Init`. Its current names, `maxParameter` and `maxparameterPerPg`, read like "per page" limits. I'll use `maxNumOfParameters` and `maxParameterPages` so they say a total parameter count and a number of parameter pages. I should check that these match the base method's meaning before I commit to them.

This is a rename of parameters only, so the call order and arguments stay exactly as they are. The sibling device classes have the same `OverrideManager` and `Init` wrappers, and one also has `ManageUSData_Reading(DevicePage pages)`, so I'll rename those too for consistency. Since nothing behavioural changes, a clean build with the existing behaviour intact is the check.